The actor/entity client code still refers to several enum members and call shapes that the rest of the client is moving away from. These include the highlight-type sentinel, the "number of modes" bound in the mode check, and the battle config type names used for animation-FX-set and special-effect lookups. This file has to follow the renamed members so that it keeps building alongside the other updated files. Behaviour must stay the same. Highlight blending must still cover every highlight slot, mode validation must accept and reject exactly the same values, and the config lookups must return the same data.

Three places compute the combined highlight intensity by looping over `HightLightIntension` up to `(int)HightLightType.MaxHightLightType`: the ChangeColor-on path, the ChangeColor-off path and the generic setter. The enum now gains `Count`, defined as equal to `MaxHightLightType`, so I can switch all three bounds to `HightLightType.Count`. The loops keep the same upper limit, so every slot, ChangeColor included, still takes part in the `Mathf.Max` blend. I am not touching the array sizing or the per-slot writes of 1, -1 or the passed-in intensity.

`SetMode` currently rejects a mode when `(int)m == 0` or `(int)m >= (int)MBEHAV.EMode.NUMBER_OF_MODES`. `EMode` is getting `MODECOUNT = NUMBER_OF_MODES - 1`, which makes the highest valid mode a named value. If I rewrite the check as `(int)m > (int)MBEHAV.EMode.MODECOUNT`, the accepted range stays 1 through 15, since `NUMBER_OF_MODES` is 16. The rejection of 0 stays as it is. I also need to reword the comment so it says modes run from 1 to `MODECOUNT` inclusive, not "NUMBER_OF_MODES - 1". The one trap is the off-by-one: keeping `>=` against the new member would wrongly reject the last real mode, `COLLECT`. It has to be a strict `>`.

The config lookups in this file use `BattleCfgType.ANIMATION_FX` in the equipment-quality FX set and the skill FX set, and `BattleCfgType.SPECIAL_EFFECT` in the special-effect loop. These have to become `eAnimationFxSetCfgType` and `eSpecialEffectCfgType`. The results are still cast with `as` to `AnimationFxSetData` and `SpecialEffectData` and null-checked, so a wrong member would fail quietly, not crash. I'll confirm against the `BattleCfgType` declaration that these names exist and map to the same tables. Sibling call sites in other classes are being updated to a mix of different-looking names, such as `ANIMATION`, `ANIMATIONFX`, `BUFFDATA`, `BC_BUFF_DATA` and `BCT_SkillInfo`. Those probably need a look too, to check they resolve to the intended tables and not just anything that compiles.

`StopAttachedFXForCurrrentAnim(bool stopLoopingFx)` clears and destroys every effect in the current-animation list whatever the argument is, including looping ones. The animation-switch caller elsewhere is changing to call it with no argument. So I'm giving the parameter a default of `true`, which matches what that caller passed before. The body doesn't change, and existing callers that pass an explicit value keep working. I'll also add a blank line between the signature and the opening brace while I'm there.

I considered keeping the old members and leaving this file alone, but the new members are being added for the other call sites as well. Mixing the two spellings for the same bound across the codebase invites one of them drifting later. Since `Count` and `MODECOUNT` are defined in terms of the old members, moving over is a pure rename for `Count` and, with `>=` turned into `>`, keeps the same accepted modes for `MODECOUNT`.

A test should pin down that `SetMode` returns false for 0 and 16 and true for 1 and 15, and that state changes only on success. The highlight blend should still pick the maximum across all slots, including the last one. The equipment-quality and skill FX-set lookups, and the special-effect lookup, should still return non-null data of the expected type for known IDs. Calling `StopAttachedFXForCurrrentAnim()` with no argument should empty the current-animation FX list, looping effects included.